In GetDvrDateTime, the out-parameters that receive the device's current date and time are named StartDate and StartTime. That suggests the start of a recording or search range, not the DVR clock reading, which misleads readers of the decoding code. Rename them so they plainly describe the DVR's current date and time. Behaviour must not change.

GetDvrDateTime calls DvrConfigure.taldarenDispPaTimeGet with two int locals passed by ref. It unpacks year, month and day from the date value and hour, minute and second from the time value, using shifts and masks, then builds a DateTime. The locals are called StartDate and StartTime. They are probably copied from a range-based call elsewhere. Here they hold the device's present clock, and the comment about the packed layout reads oddly next to "start". They are also PascalCase, which is unusual for C# locals.

I'll rename them to dvrDate and dvrTime. Every use sits inside this one method: the two declarations, the ref arguments and the six shift-and-mask expressions. I leave the shifts and masks alone and keep the comment about out-of-range fields making the DateTime constructor throw. Behaviour stays identical, so no test needs to change. An existing test that feeds a known packed value such as 0x07E30C1F and checks the decoded date would still hold. The rename doesn't touch the P/Invoke signature, so callers are unaffected.